The upcoming store return and residue (loss) screens need grid drop-down editors filled from database tables: each row shows readable text while the cell keeps the underlying code. No shared way to fill these editors exists today, so each screen would have to repeat that logic.

This class of static helpers currently holds only small utilities, such as one that returns false when an exception is caught. It has nothing for DevExpress editors. The return and loss forms will probably put a RepositoryItemImageComboBox on grid columns for values such as a fault type or reason. The list for each comes back as a DataTable. I want one static method that takes the editor, the table, a value column and a display column, and fills the editor. An ImageComboBoxItem fits well: its description is what the user sees and its value is what the grid cell stores, so bound data keeps the code and not the label. The method also takes a bool flag, but this version does not use it.

The method clears the items first, so running it again on a reload gives a fresh list with no duplicates. The display text goes through Convert.ToString, so a DBNull label shows as an empty string, while the value is stored exactly as it is in the row. A null table is not guarded and will throw. The callers still need a look to check they never pass one. A test should check that the item count and order match the rows, that each description and value come from the named columns, and that calling it twice leaves only the second table's items.